Looking up a secured SmartBox object's child by its GUID only finds it when it sits along the first branch at each level of the policy tree. Children under later siblings are never found. Separately, the secured-object record built for a policy stores the policy's SmartObjectGuid where the SmartBox object's own GUID belongs. Both should resolve the correct object.

GetSecuredObjectChild loops over the children, but when the first child doesn't match it returns the result of recursing into that child's ImmediateChildren. The loop therefore never moves to the second sibling, so a null from the first subtree ends the whole search. The comment above the loop even describes this. The fix is to keep the depth-first walk, recurse into each child, return the match only if it is non-null, and otherwise carry on to the next sibling. Null is still returned when nothing matches. I could flatten the tree and search it breadth-first instead, but the recursive shape already fits ImmediateChildren.

Around line 271, the secured-object record sets SmartBoxSmartObjectGuid from policy.SmartObjectGuid. That should be smartBoxInfo.SmartBoxObjectGuid, which matches the property's meaning. Tests should put the target under a second or later sibling at several depths, check that an absent GUID still gives null, and check that the stored record carries the SmartBox GUID.